On the change-password screen, the stored user is read only once, when the screen opens. If the user logs in afterwards, tapping the button still acts as though nobody is logged in until the screen is reopened. Pressing Enter in the confirm box can submit twice. The progress dialog is only hidden, never dismissed. The screen should notice a fresh login on the next tap, submit once per Enter, and close its dialog properly.

Right now `userinfo` is set from `uAPI.GetUserInfo()` once, at creation. The button handler checks for a non-empty `userid` and, if there is none, opens the login screen instead of sending anything. So after logging in from there and coming back, the cached `userinfo` is still empty, and every tap sends the user back to login again. The fix is to re-read the user info at the start of the tap whenever the cached value is null or has no `userid`. I keep the read at creation and make it lazy rather than re-reading on every resume, because this handler is the only place the value matters. The comment at creation needs updating to match.

`OnSearchKeypress` reacts to any key event with `Keycode.Enter`, which probably includes both down and up, so one press can submit twice. I will also require `KeyEventActions.Down`. After the worker thread finishes, `progressDialog.Hide()` leaves the dialog attached to the activity, so I switch to `Dismiss()`. The same Hide-to-Dismiss change and Enter filter are being applied in the sibling activities. A test should check that a login made after the screen opens lets the next tap go through, and that one Enter press submits once.